The village's achievements icon does nothing when tapped. Since nobody is signed in, tapping it should open the popup window that says so, and that popup should close with its button. Separately, the stage info panel's title label is never hooked up to its component, so the panel cannot show the stage's title. Both gaps leave parts of the village UI dead or blank.

The scene setup wires the village menu by hand. It already sets the top bar's maximum backgrounds and labels, the message popup's close button and the stage line's close. There is no binding for "mainicon_achievement", so a tap reaches no handler. MenuManager probably has "OpenAchevementBoard" (the spelling is unclear, but I have to match it) and it shows the not-signed-in popup. I'll bind the icon with the existing Button helper, passing a null parent so it's found anywhere rather than under a specific root. The handler goes on menu.gameObject, like ClosePopupWindow. In StagePanel, the arrows, story, potions and barracks are wired, but StageInfo's label_title field is left unset. I'll fill it by looking up the UILabel child under root_info, the same way the top bar's max labels are set.

The header comment should mention the achievements icon. Tests should tap the icon and check that the active "PopupWindow" label reads the not-signed-in text ("nmo" in this build), then tap "popup_button" and check the popup is gone. A wider stage-panel test, covering monsters, rewards, potions, barracks, neighbouring stages and the story, exercises the panel so that the title binding is at least reached.